The cookie mode test scene builds its story teller differently from the gameplay and main menu scenes. It has no extra audio source on the story panel, no next or skip buttons, and a fixed five placeholder sprites and clips instead of one per dialog position and sound effect. Each scene also keeps its own copy of the fading-text setup. Cookie mode should get the same complete story panel as the other scenes, so its story tests exercise the real wiring.

Right now CookieModeScene builds the StoryTeller under "Canvas/Story" by hand. It puts fading texts on the title, place and time, adds the Left/Middle/Right images inactive with a "Name" text under each, and fills every List<Sprite> field and the clips with five fresh objects. Its FadingText helper does the same thing as the Faded helper in the gameplay and main menu scenes. Compared with those scenes it leaves out invisibleNextButton, the skipButton wired to HideStory, and the second AudioSource on the story object. The hardcoded five probably does not match the number of DialogEnums.Pos or DialogEnums.SFX values, so a lookup by position or sound index could run past the end of the list.

The other scenes are moving to one shared story builder in SceneKit, together with Faded, Button and Sprites. I'll call that same builder with the existing music source, and switch the season texts to Faded so I can drop FadingText. I could patch the missing buttons into this file instead, but that keeps three copies that drift apart, and this file has already drifted.

One real difference is that the character images now start active rather than inactive. I need to check that nothing in cookie mode relies on them starting hidden. I also need to confirm that this class reaches SceneKit's members unqualified, the way the other scenes probably do. A test should check that cookie mode's story has a next button, a skip button that starts inactive, sprite lists sized to DialogEnums.Pos, and clips sized to DialogEnums.SFX.